The side-by-side toolkit class keeps a static configuration of Ellemex generations, but nothing ever fills it. Every lookup that depends on it, such as finding a product's family language, has no data to work with and cannot succeed. The configuration should be built from the common locations catalogue, which already describes each generation, its product lines and their shared registry keys. That way the toolkit answers from one source of truth instead of failing.

The `configuration` field is a static readonly dictionary with no initializer, and the class has no static constructor. So it stays null for the life of the process, and every method that reads it fails. The data it should hold already exists in `CommonLocationsData.ELLEMEX`. There, generations are nested types named `GENERATION_id…`, their product lines are nested `PRODUCT_LINE_…` types, and the shared registry keys sit under `REGISTRY_SHARED_FOR_ALL`, exposed as public static string properties. I'll fill the dictionary once, in a static constructor.

I'd rather walk the catalogue by reflection than hand-write a second table of generations and lines. A copied table drifts the moment someone adds a generation to the catalogue. A small helper reads a public static string property from a type and returns null when the type or the property is missing. This covers a few cases. If a generation lacks an `id` property, its id falls back to the type-name suffix, and a product line without a `name` is keyed the same way. If a line has no `REGISTRY_SHARED_FOR_ALL` type, its `HKCU` and `HKLM` keys become null rather than throwing. A non-string property also reads as null. If two generations share an id, the later one silently overwrites the earlier. Any exception here would surface as a type initializer failure, so null-tolerance matters.

I still need to check that `System.Linq` is imported for `Where`. I also need to check that `Generation`, `ProductLine`, `Registry`, `SharedRegistry` and `RegistryKeys` expose the settable members I assign. A test should pin down five things:
- every catalogue generation appears, keyed by its id;
- lines are keyed by name;
- the `HKCU` and `HKLM` strings match the catalogue;
- a line without shared keys yields nulls;
- touching the class does not throw.